The login controller is difficult to read and maintain. It uses bare numeric literals for message IDs, UI message types, directions and connection states, for example listening on message 1, sending msgType 1 with direction 1, and setting the connection state to 0. It also uses vague variable names such as ul, per and strers, and it keeps dead assignments in the SDK coroutine. Each number should read as what it means, and each local should say what it holds, so that the next person can follow the login flow without guessing. Runtime behaviour must stay exactly the same.

The login controller registers checkLogin on the dispatcher under the raw ID 1. It registers its other handlers under named InterMsg.InterClientEvent values: NOTIFY_CONNECT and NOTIFY_CHARACTER_LIST. The bulletin popup builds a Msgparam with msgType 1 and direction 0. The close path builds new Msgparam(1, 1, null). The offline branch resets DisplayMap.mConnectState to 0. Someone reading these cannot tell that 1 means the login notification, the full-shield window, or a close direction. The cost is real: a single wrong literal quietly routes a message to the wrong place.

The named equivalents already exist, so I use them. For the listener, the ID becomes InterClientEvent.NOTIFY_LOGIN, in both AddListener in OnEnable and RemoveListener in OnDisable. The two must match, or checkLogin would never be detached. The full-shield window type becomes UIMsgReceive.MsgTypeID.eFullShield. The close direction becomes base_enum._eUIDirectionType.SHOW_OUT_CLOSE, cast to int because the Msgparam constructor takes an int there. The connection state becomes AutoConnectState.NONE. I am relying on each of these names having the value of the literal it replaces: NOTIFY_LOGIN is 1, eFullShield is 1, SHOW_OUT_CLOSE is 1, and NONE is 0. I have to confirm each definition before trusting that, because a wrong value would change routing. The whole point is that nothing changes behaviour.

Other places could pick up names too, but I leave them. The msgType 0 sent to mGameReceive has no enum I am sure of. I only drop its redundant (short) cast, and the implicit conversion still has to compile with the field's actual type. The direction 0 in the bulletin popup also stays as it is, since I have no confirmed name for that value. Bringing in a guessed enum would be worse than the literal.

The renames are local. ul becomes tipsObjLabel, the UILabel under tipsObj found in Start. Its uses are the "登录验证中..." text in the SDK-wait method and "登录验证返回错误" in ChangeTips. per in ListCharacter becomes gameArea, because it holds the parsed DisplayMap.mGameArea. strers in the server-list parser becomes listGroups, because it holds jsons["list"], which is indexed by "sublist" + i. In the SDK coroutine, the string type is assigned "android" and never read, so I delete it. The branch then only yields null, as before. The field ul is private, so renaming it touches nothing outside this class.

Matching edits elsewhere keep the module consistent. NewLogin's Change_Server and its failure path use AutoConnectState.SELECTSERVER in place of 2, its login paths use SELECTCHAR in place of 3, plus eFullShield, and OPEN_LODING in place of 0x1401. UIMsgReceive uses AutoConnectState.ENTERGAME in place of 5. A few locals in GetHotUpdateAssets get clearer names. DisplayMap.mConnectState has to accept the AutoConnectState type. If it is still declared as an int, each assignment needs a cast or the field type has to change, and that is worth checking.

Testing should pin the behaviour in place. After login completes, checkLogin still fires on the login notification. Disabling the controller unregisters it, so a second enable does not double-fire. The bulletin still opens and closes the full-shield window. The offline path still leaves the connection state at NONE. Character listing still receives the parsed area number. The server list still parses every sublist.